The test helper that answers modal dialogs automatically keeps state from one call to the next. Collected dialog texts pile up across scripted steps, a timer from an earlier script can keep clicking buttons, and tests have no way to check how many dialogs were actually answered.

Right now DialogAnswer.Next builds a local Timer with a 100 ms interval that pops steps from a queue and clicks the matching button. Texts is a static list that never gets cleared. Nothing holds on to the timer, so when a test calls Next a second time, the older timer can still be running and may answer a dialog that belongs to the new script. Nothing counts the clicks either, so a test can't assert that every expected dialog showed up.

I'll keep the most recent timer in a static field and stop it before creating a new one, which means only one script is ever live. I'll clear Texts at the start of Next and reset a public Answered counter there, then increment it right after PerformClick. Disposing the old timer would also work, but stopping it is enough to keep it from ticking. A test should run Next twice and confirm that the count and texts only reflect the second run.